Files kept beside the executable (the database, config, licence, error log, text phrases, opened cultivations, map cache) are located in several places, each built by hand from the assembly's code base. Off the handheld, where the code base is a file URI, this does not yield a usable local path. I want one correct way to find the program folder everywhere. Separately, a format with no accession-year placeholder should be treated as number-only.

Each of LoadConfig and LoadErrorLog takes Path.GetDirectoryName of Assembly.GetExecutingAssembly().GetName().CodeBase and appends a backslash and a file name. Other classes do the same for IrisPda.sdf, License.xml, Errorlog.txt, the text phrase and opened-cultivation files, and the GMap.NET cache. On a desktop CodeBase is a file: URI, so the directory string is not a local path. Rather than patch every copy, I'm putting one static helper, ProgramFolder.PathOf, in IrisPda.Data. It turns CodeBase into a Uri, takes LocalPath, then uses Path.Combine. Both call sites here use it. Database and XmlLicence move into IrisPda.Data so they can reach it unqualified, so their callers probably need a look at their usings. A test should check that PathOf gives a rooted local path ending in the file name.

While I'm in this file, the accession numbering style check is wrong. It compares IndexOf("{accyear") against 0, but IndexOf returns -1 when the placeholder is missing. So a number-only format goes on to the later comparisons, and a format that begins with the year comes out as NumberOnly. Comparing with -1 fixes both cases.